In the loop that walks the mount slots and imports images from the capture folder, the variable that holds each slot's MountItemNum is called `_selectedImageFile`. It holds the slot number as text and has nothing to do with a file. Anyone reading the per-source branches (intraoral camera, Canon, iPhone, digital camera, imported photo) can easily think a file path is being parsed into a long. Please rename it so the name says what it holds. Import behaviour, descriptions and tooth numbers must stay exactly as they are. This is a readability cleanup only.

Right now the loop over `mountItemList` starts each pass by turning `mountItemList[i].MountItemNum` into a string and storing it in a local named `_selectedImageFile`. Inside that same pass, every branch calls `ImageStore.Import(files[f], defNum, pat)`, turns the string back with `Convert.ToInt64(_selectedImageFile)`, puts the result on the document's `MountItemNum`, sets a description and sometimes `ToothNumbers`, and calls `Documents.Update`. The value is only ever the slot number, and the comment above it already says so.

The trouble is the name. `_selectedImageFile` suggests a path, and it sits right beside `files[f]`, which really is a file. Anyone reading `Convert.ToInt64(_selectedImageFile)` has to stop and check that it is not parsing a filename. The leading underscore also looks like a field naming convention, but this is a local. The other files I'm tidying have the same kind of problem (`importSingent`, `example`, `columnReverserAsc`), and I'm giving each a name that says what it holds. For this one, `mountItemNum` is the plain choice.

I could also drop the round trip through a string and keep the long directly, or read `mountItemList[i].MountItemNum` at each assignment. Either would be neater, but that changes more than naming. The comment says the number is kept as text on purpose, and I'd rather not change types in a pass that is meant to be rename-only. If the string/long round trip is worth removing, it can be its own step, with its own check that the `long` → `string` → `long` conversion is truly lossless for every value the slots can hold. It probably is, but it deserves its own look. So I keep the `ToString()` and the `Convert.ToInt64` calls exactly as they are and only change the identifier.

The rename has to reach every use in the loop body. The branches are near copies of each other: two for the intraoral camera path (with and without tooth data), two for imported photos, two for Canon, two for iPhone, and two pairs labelled "Digital Camera". I need to catch all twelve assignments, including the ones on `document2`, `document3` and `document4`. A missed one would not compile, because the old name would no longer exist, so the compiler will catch any I miss. I also need to check that `mountItemNum` does not clash with another local, field or parameter in the method. Lower-case `mountItemNum` is different from the property `MountItemNum` on `Document` and on the mount item, so there is no conflict there. Still, I want to search the method for any other local of that name first.

Nothing outside this method should refer to the local, since it is declared inside the loop. There are no callers or serialized names to worry about. The comments near the declaration stay correct as they are: the number is kept as text and turned back into a long for each document, and the folder is scanned again for every slot.

A unit test can't really see a rename. What matters is that behaviour is the same. A useful regression check is an import across several mount slots that confirms each resulting `Document` still gets the `MountItemNum` of the slot it was imported for, along with the same description text ("Intraoral Camera", "Imported Photo", "Canon Digital Camera", "iPhone Camera", "Digital Camera") and the same `ToothNumbers` when tooth data is present. A clean build is the main proof that no use was missed.